NumberUtils.format gives text that depends on the machine's culture. Under German settings, or even English ones, it can return something like "1.234.50" instead of "1234.50". Both overloads should always give a dot as decimal point, two decimals and no thousands separators.

Both overloads use the "{0:N2}" format without a culture, so the current thread culture picks the separators. The string overload parses with InvariantCulture, but it still formats with the local culture and then strips ",". Under de-DE, 1234.5 becomes "1.234,50", and stripping the comma leaves "1.23450". The double overload replaces "," with ".". That breaks every culture: en-US "1,234.50" becomes "1.234.50", and de-DE "1.234,50" becomes the same. The root cause is that the formatting culture is never fixed.

I'll pass InvariantCulture to String.Format in both overloads. N2 then always uses "," for groups and "." for decimals, so stripping every "," leaves plain "1234.50". The double overload has to switch from replacing "," with "." to removing it, so both overloads agree. "F2" would avoid group separators entirely, but keeping N2 and stripping commas is the smaller change, and it handles numbers with several group separators.

The test should set the thread culture to de-DE and then en-US. Under each, it should check that format("1234.5") and format(1234.5) both return "1234.50", and it should restore the original culture in a finally block.